In an online match, an ant that the other side reports dead while its shot's reload check is still pending does not stay down. It can leave the dead state. The other copy of the match can also throw an exception when a team-2 ant dies without an AI controller. Dead ants should stay dead, and neither copy should log exceptions.

In DeadCheckForRemote, once health is at or below zero and the ant is not already dead or animating, the code sets deathAnim, hides the health display and proceeds into death. Coroutines started earlier keep running, such as the reload check after the last round of ammo. A pending one can fire after the remote death and drive the ant back into another state. I stop all coroutines at the top of that branch, before anything else changes, so nothing started while alive can run afterwards. Cancelling only the reload one would miss other pending timers.

In the local death path, the deadAnts counter for team 2 is incremented through aiController without a null check. In a networked match team 2 is probably the remote human, with no AI, so that throws. I guard it on aiController being non-null. The test drains one ant's ammo, sends AntDead, waits, and asserts it is still dead. It also asserts the second process's output contains no "Exception".